The light-layout code for ships is hard to read. The method that places navigation, accommodation, flood and deck-edge lights relies on a two-letter helper and a single-capital-letter local for the layout state. The flood-light loop names its variable "az", which suggests an azimuth, but the value is really a fraction of hull length. Anyone tuning light placement has to decode these names first. I want the naming cleaned up so the intent is obvious at each call site. Every light must keep exactly the same position, kind and order.

The layout method builds the ship's light plan. If `ship.LightPlan` already exists, it returns a copy of it. Otherwise it creates a `LayoutState` named `S`, sets `S.points` to a fresh list, and calls `SL(kind, x, y, z, ref S)` a few dozen times. Ships of 50 m or longer get mastheads, sidelights, a stern light and anchor lights. Smaller ships get a reduced set. After that come house windows and bridge wings, or carrier island lights, floods and an obstruction light. Carriers also get deck-edge stations, while cargo and generic ships get three pairs of deck floods. At the end the method returns `S.points`.

The problem is readability, not behaviour. `SL` tells a reader nothing about what it does. A capitalised `S` looks like a type or a constant rather than a local, especially when it is passed by ref. In the cargo flood loop, `az` multiplies `L` and is offset from `stern`, so it is a fractional position along the hull. It is not an angle, and the name misleads. The comment above the loop already describes it as a share of the length measured from the stern.

I'll rename `SL` to `AddLight`, which is exactly what it does: append a `LightPoint` with `Local` and `Kind` to the state's list. `S` becomes `state`, both the local and the helper's parameter, and `az` becomes `fraction`. I'm keeping the helper's signature, including `ref LayoutState`, the argument order and the static/private modifiers. I considered inlining the `points.Add` calls or dropping the ref struct, but that goes beyond a naming fix. It would also touch the "no allocation" intent stated in the comment on the state declaration. Renaming alone leaves the generated code essentially identical.

The helper is private, so its callers should all be inside this class. I still need to check the whole file for other `SL(` uses, such as the game-ship layout that follows this method. Any missed call would fail to compile, so the compiler will catch it. `S` is a local and `az` is a loop variable, so neither leaks out. The `LayoutState.points` field keeps its name. The plain loop variable `i` and the reused `rr` stay as they are. No other file should need to change.

Edge cases are limited to ordering and arguments. Each call must keep its exact arguments, and the calls must stay in the same order, because consumers may index the list or depend on the sequence. The early return for a cached `LightPlan` stays as it is. I need to be careful with the long lines holding the forward masthead and anchor heights, where `Mathf.Max`/`Mathf.Min` expressions sit right next to the renamed ref argument.

A test should compare the light plan before and after for a representative set of ships. That means a ship over 50 m, one under 50 m, a carrier with probe edges, a cargo ship, and a small docked ship. The test checks that the count, the `Kind` sequence and every `Local` vector are identical. A separate test should confirm that a ship with a precomputed `LightPlan` still returns a new list containing the same elements.